In the PSP payment-link classes, the two strings that `CustomerIdentification.GetImieNazwisko` fills by reference get different, misleading names in each class: `buyerFirstName`/`buyerLastName` here, `imie`/`nazwisko` or `_imieNazwiskoFirmy_` elsewhere. That suggests the helper returns a first name, when both values are surname candidates. The names should say what the values are, consistently across providers, and the request payloads should stay the same.

Here the helper fills three strings. The third goes to `firstName`. The first two go into `buyerFirstName` and `buyerLastName`. `lastName` takes `buyerLastName` if it is non-empty, otherwise `buyerFirstName`, and stays empty if both are empty. The logic is sound; the names are not. The first value is a surname too, the one that comes after the first name, so the fallback reads as "use the first name as the last name". The sibling classes have the same confusion under other names. I will rename the pair `nazwiskoPo` and `nazwiskoPrzed` everywhere, following the helper's Polish naming, and correct the comments that describe the fallback.

I am renaming, not restructuring. The priority stays second value, then first value, and each class keeps its own behaviour when both are empty: here and in some siblings `lastName` stays empty, while one provider falls back to the full customer name. I will also drop the `ToString()` on `externalId`, which is probably already a string. I still need to check its type, because anything else would change the JSON token type. A test should fix `firstName`/`lastName` for a name with the surname before the first name, after it, and with no surname found, and should check that `externalId` is still a JSON string.